The service container still stops short of the view-model layer. The schedule, simulator, live-output and main view-models, the schedule transfer service and the preview font provider are not registered. Nothing connects them at startup, so schedule transfer cannot pick up page text from the simulator or info text from the settings tab. The output window does not follow realtime messages, LED power, screen fill or section effects. Font changes do not refresh the preview. On exit, auto transfer keeps running and the simulator slots and DCV2 file paths are not saved. All of this needs to be in place before the main window can be shown.

Right now the service registration contains two comments. One marks ScheduleTransferService as "next issue". The other lists the remaining view-models, to be added as they build. The registrations that exist cover file services, BlockTransferService, the port services, and a few view-models such as DiagnosticsViewModel and SettingsViewModel. The app builds the provider and then shuts down, because there is no main window yet. The pieces the main window depends on are missing from the graph: ScheduleTransferService, ScheduleViewModel, SimulatorViewModel, FontGroupRenderersProvider, LiveOutputViewModel and MainViewModel.

All of these go in as singletons. MainViewModel and the windows it opens have to share the same schedule, simulator and live-output instances. A transient registration would hand each consumer its own copy, and the hooks would attach to an instance nobody looks at. The HubMode, WwwImage and Preview view-models stay out of the container, since each window or the simulator creates those with new.

The cross-object hooks are the other half. I could wire them inside constructors by injecting one service into another. That would tangle the graph: the schedule transfer service would need the simulator, and the frame service would need the settings view-model. Instead I'm adding a static Wire(IServiceProvider) that App calls once, right after Build. It sets plain delegates and events. ScheduleTransferService gets a PageSlotsProvider from SimulatorViewModel.SnapshotPageSlots, an InfoSectionProvider from SettingsViewModel.GetInfoTextSection, and a ScheduleMirror pointing at LiveOutputFrameService.MirrorSchedule. FontVm.OnFontsChanged calls fonts.Reload. The frame service reads fonts.Current and simulator.SnapshotPageSections. It reacts to the simulator's HexMessageSent and AsciiMessageSent, and to settings' LedPowerSent, ScreenFillSent and SectionEffectSent. Each of these members must exist with a matching signature, so SimulatorViewModel, SettingsViewModel and the frame service need those members added or checked.

Edge cases come next. SnapshotPageSlots returns null for empty sections. I pass it through with a null-forgiving operator because the transfer side skips nulls, and I'll leave a comment saying so. An ASCII packet may not parse into a spec. I only call ShowRealtimeSpec when PreviewInputAdapter.FromAsciiPacket produces a non-null Spec, so a malformed packet just leaves the output window alone. Wire resolves LiveOutputFrameService, which must already be registered somewhere in the graph. I should confirm that before relying on it.

Shutdown becomes a matching static method. It stops auto transfer through StopAutoTransferForShutdown, then saves the simulator slots and the DCV2 view-model's settings. App overrides OnExit and calls it only when Services was built, so an early failure doesn't throw on exit. Dcv2ViewModel must be registered for this to resolve, which probably already holds but is worth checking. The App comment still mentions hooking up ScheduleTransferService as part of the main-window work. Wire now covers that, and the comment can be tidied when the window lands.

On tests: a view-model can now be pulled from the real graph, the same way MainViewModel gets it. That lets tests exercise ScheduleViewModel's entry editing. They should check that Add appends an enabled, numbered entry, selects it and marks the list modified. Move should swap with the neighbour, renumber and keep the selection following. Duplicate should deep-clone blocks. Remove should clear an entry that has content first, and delete it only once it is empty. A simulator test pins down the slot-to-spec rules and checks that a sent HEX or ASCII message lands on the board section as specified.